If the logbook database fails while a GAR is being validated, the error is not shown properly and validation does not carry on to "Ready to submit". Logbook rows written from a GAR also need a recent UTC moddate that can be parsed.

The existing GAR logbook test reads back the in and out rows and checks that each one carries a name that was sent. It says nothing about moddate, and nothing exercises a logbook failure during validation. The validation path probably queries or writes logbooktable without handling a Sqlite error, so one missing table can stop the whole flow. I want the logbook step to show the SQLite message and let the other checks finish, the same way the logbook screens and cloud restore should behave. I would rather surface the error than swallow it quietly.

The test drops logbooktable and then clicks validatebutton. It should assert that the screen contains both "no such table: logbooktable" and "Ready to submit". For moddate, the earliest value must parse with DateTime.Parse and fall within the last five minutes of UtcNow, which checks that it parses and is close to UTC time. The validation handler and the code that writes moddate still need a look.